The test classes for the WMS screens each carry their own private helper that answers modal dialogs and message boxes, and these copies have drifted apart. One answers every open dialog on every idle, one answers only the newest, and they record different texts. The test that moves two items to another warehouse's location still prints debug output and does not confirm the location picker the way a user would. I want one shared dialog answerer that all these tests use and that behaves the same everywhere. It should be able to work a specific dialog the way a user would, including confirming it, and the debug noise should go.

Today this test class has a nested `ModalDialogs`. It hooks `HKMessageBox.Answer` to record each text and answer OK or Yes, and on every `Application.Idle` it walks all open forms that are modal, visible and still have `DialogResult.None`. For each one it records the labels, calls the optional `Drive` action, and then sets `DialogResult.OK` if the form is still open. The store-check tests have a near copy without `Drive`. Another class has a `Dialogs` that does things differently: it takes only the newest unseen modal form, picks a driver by exact type, closes the form after driving it, collects driver exceptions and disposes leftover forms. That copy clears `HKMessageBox.Shown` and does not record message-box texts at all. Three copies with three behaviours is the real problem.

The move test shows what that costs. Its `Drive` lambda for `FrmWMS_MaterialCrStockSelStorer` clicks `btnLtoRAll` and then lets the helper force `DialogResult.OK` without ever pressing the dialog's own confirm button. The `Console.WriteLine` probes on `dtUnSelect`, `dtInStorer` and `HKMessageBox.Shown` read like someone chasing why the chosen locations never reached the screen. Setting the result directly probably skips whatever `BtnSure` does to hand the selection back. The driver also runs inside the idle handler, for every unanswered modal form, so it is handed every dialog, not just the picker.

I'll move a single `Dialogs` class out to its own file and give it these rules. It handles the newest unseen modal form once, tracked with a `seen` set. A driver matches by `IsInstanceOfType`, so `Drive<Form>` works for the Excel save dialog in the adjustment-log test. The driver is posted with `BeginInvoke`, so it runs from the dialog's own modal loop rather than from inside `Idle`, and `Close` follows it. Without a driver, the helper records the labels and answers OK, or Yes when a module message-box form offers Yes. The `HKMessageBox.Answer` hook keeps recording texts. The log test needs that, because it reads the written path from `dialogs.Texts.Last()` after stripping the `BillInfo35` prefix.

The alternative would be to keep a settable `Action<Form>` and just add the `BtnSure` click. That leaves the driver running inside the idle handler for every dialog, and the copies stay divergent. A typed `Drive<T>` reads better at the call site. It also keeps one driver per type.

There are several edge cases. A driver that throws must not hang the modal loop, so I catch the exception, still close the dialog, and rethrow everything as an `AggregateException` from `Dispose`; the error list becomes private. `BtnSure` may already close the picker, so the trailing `Close` should be harmless on a modal form that has only been hidden, but that needs a look. Registering `Drive<Form>` means the driver catches every modal form in that test, which is fine as long as only the save dialog appears there. `Dispose` disposes every form still open, and it runs after the screen's own `using` has already disposed the screen. Disposing twice should be harmless, but it is worth checking. The `Shown.Clear()` call from the old copy goes away, and nothing in these tests reads `Shown` once the probes are gone.

The store-check and stock tests switch from their nested copies to the shared class, and those copies get deleted. The new file probably also has to be listed in the test project. The move test should pin down real outcomes rather than debug prints: after selecting all lines, choosing every in-warehouse location and confirming, the stock rows for `L001`, `L002` and `L120` show the quantities asserted, and the task finishes.